When the log target can't be written, for example because its directory does not exist, calling `GuardarLog` can bring the whole process down instead of failing quietly. A logging failure should be reported on the console and the caller should carry on. Logging to a valid path should keep working as before.

Both logging methods have two catch blocks, one for `FormatException` and one for `Exception`. Each prints the message to the console and then calls `GuardarLog` again with `ERRORES.GENERANDO_ARCHIVO`, code -4 and the same `isFullPath` target. The comment says so directly. If the target itself is the problem, say a missing directory, that retry fails in the same way and lands in the same catch, which retries again. The recursion has no exit, so it probably ends in a stack overflow, which can't be caught.

I could add a recursion guard or try a fallback location. But the retry points at the very path that just failed, so it can never succeed. I'll remove the self-call from all four catch blocks and keep the `Console.WriteLine`. The catch blocks then only write the exception message to the console; the stack trace that the `FormatException` branch used to pass to the retry is no longer recorded anywhere. That is acceptable because it never reached a file when the path was bad.

A test should log to a path under nonexistent directories and check two things: the call returns without crashing, and no `.log` file appears. It should also check that logging to a good path still writes "Prueba: , mensaje".